In two Android list row views, the local that holds a row's layout parameters is called currentHeight. It does not hold a height. It holds the whole LayoutParams object, and the code then sets its Height. Anyone reading the row-sizing code is misled by the name. The variable should be renamed so the name says what it holds. Row heights and the tablet scaling should behave exactly as they do now.

Both sizing blocks in this file follow the same pattern. One uses 56 dp for the row from view.LayoutParameters and the other uses 64 dp from itemView.LayoutParameters. Each block reads the view's LayoutParameters into a local named currentHeight. If the isTablet boolean resource is set, it multiplies the item height by 1.5. It then converts the dp value to pixels with TypedValue.ApplyDimension and writes the result to currentHeight.Height. The name is wrong because the local is the parameters object, not a height value. The misleading name is the only issue here. Other names across the project are being corrected to match what they mean, such as bifi becoming bpfi and SerialSerieKey becoming SignalSerieKey.

I'll rename the local to layoutParameters in both places. I'll leave the surrounding logic alone: the 1.5 factor, the dp-to-pixel conversion and the tablet check. Pulling the duplicated sizing into a shared helper is tempting, but that goes beyond a naming fix, so I'll leave it for another time. The variable is local to each method, so nothing outside this file refers to it. The only risk is missing one of the uses, and the compiler would catch that. No behaviour changes, so no new test is needed. A quick look on a phone and on a tablet-sized layout should confirm the rows keep their current heights.